The shared enumerations in the services contract have been reworked. Device types are now general families such as Plug, function states read Active/Inactive, and an unset vocal language is Unknown. The plug business object for descriptor 3 still refers to the retired member names, both in its device-type attribute and in several property fallbacks, so it no longer builds against the contract. It needs to use the current names while behaving exactly as before: the same defaults when no user parameters are bound, and the same memory-area conversion for this device.

Today PlugDevice003Bo is tagged with TypeDeviceAttribute(TypeDevice.AlarmControlUnitPlug3) alongside DescriptorAttribute(3). Several getters fall back to a fixed value when PlugUserParameters is null. RemoteMonitoringCall, the three media supervision switches (MediaSupervisionADSL, MediaSupervisionGSM, MediaSupervisionRTC) and DHCPServiceState fall back to AlarmSystemFunctionState.Enabled. PlugVocalLanguage falls back to AlarmSystemVocalLanguage.Undefined. The memory-area conversion sets a local `type` to TypeDevice.AlarmControlUnitPlug3 before casting the blocks to their versioned layouts. Those enumeration members have been renamed in the contract, so every one of these references is now a compile error.

The cause is purely a vocabulary change. The other device and memory-area classes moving at the same time show the pattern. Radio becomes TT, AlarmOutdoor300 becomes Alarm, Enabled/Disabled become Active/Inactive, and the relay activation type Disable becomes Inactive. The device type no longer encodes the version, because that already lives in the descriptor. So for this class the mapping is AlarmControlUnitPlug3 to Plug, Enabled to Active, and Undefined to Unknown. I keep each substitution one-for-one and touch no logic. The fallbacks stay "on" when nothing is bound, and the vocal language stays "not set". I could restructure how the device type is passed into the conversion, for example by reading it from the class attribute instead of a local. I won't: the attribute and the local must simply agree, and changing the lookup path is out of scope for a rename.

The edge I care about most is identification. With the type collapsed to Plug, several plug business objects probably now share the same TypeDevice. Resolving a device to its class must therefore rely on the (type, descriptor) pair, with 3 identifying this one. I still need to check that the resolver and factory use both attributes and that no other plug class also claims descriptor 3. The same applies to the conversion: the versioned layouts for this device used to be selected by the specific constant. Now `type` is Plug, so the memory-area lookup must still return the layouts the casts expect. Otherwise a cast fails at runtime rather than at compile time. I also want to confirm that Unknown and Active carry the same underlying values Undefined and Enabled did, in case anything persists or compares raw integers. The surrounding comments still mention Enabled and AlarmControlUnitPlug3. They remain correct in intent, and I leave them for now.

Beyond this file, every reference to the old member names across the device business objects, memory areas and any UI or serialization code has to move together. Other files in this change are already doing that, and anything not yet converted will show up as a build error. Any mapping tables or switch statements keyed on TypeDevice probably need reviewing, because several former values now collapse onto one.

A test should build the device with no user parameters bound. It should assert that RemoteMonitoringCall, the three media supervision properties and DHCPServiceState return Active, and that PlugVocalLanguage returns Unknown. It should also resolve a device by TypeDevice.Plug with descriptor 3 and get PlugDevice003Bo. Finally, it should feed the conversion a complete set of mandatory memory blocks and check that each area comes back with the expected versioned layout and no cast failure.